The sword damage bonus from the worn Whetstone Charm does not line up with the bonus from the Keen Edge I talent. The charm should add 20% and the talent 10%, so a hit with both should deal 30% more than a plain hit. Today the charm's share comes out far too small. Both bonuses need to be on one scale so they add up correctly.

When the Whetstone Charm (sacred 11) is worn, `Dpl.arrSacredWeapon[1]` holds 20, a percentage. The weapon bonus that `ApplySkill` takes is probably meant in thousandths, the same unit as `Cfgtalent_equip` `damage_ratio`. If so, the charm's 20 counts as only 2%, and summing it with the talent's value mixes two units. I'll express the sacred weapon value in thousandths, so the charm gives 200, rather than dividing by 100 inside `ApplySkill`. Dividing there would shrink the talent ratios, which are probably already correct. I still need to check every other place that reads `arrSacredWeapon` or `equip_param` and assumes percent.

In `GrowthTests`, the expected `arrSacredWeapon[1]` becomes 200 in both places. In the combat test, I'll queue 20 fixed values into `LgcRandomNumber` so both hits roll the same. Then I'll land slash skill 1000 on the slime once with no bonus, and once with the charm's `equip_param` plus the talent's `damage_ratio`. The second hit should equal the plain damage plus plain*3/10. That integer check assumes `ApplySkill` rounds down the same way, which I should confirm.